When a movement is selected in the site volume window, its approach lanes should light up. Today the highlighting often misses lanes that actually serve the movement, because it compares lane keys. The highlight should show every approach lane that carries the movement to its destination.

In both selection handlers, `CurrentLegItems_ForHighlight` is built from `OriginLeg.ApproachLanes` by keeping only lanes whose `Key` equals `mvod.Map.Key` (or `mvod1.Map.Key`). The nearby comment says that a movement served by two lanes lights both. That only works if every serving lane's key matches the movement's map key. A lane whose key differs, for example a shared lane that also serves other movements, gets left out. I want to ask the lane whether any of its destinations belong to the movement. So I'll filter with a per-lane check that takes the movement, `HasDestinationInMovement`, and use it in both handlers so they stay consistent. The comment now describes the old key match, so it should be reworded.

I still need to confirm how `HasDestinationInMovement` matches a lane's destinations against the movement's destination leg. A test should cover three cases. One is a shared lane serving two movements, which should highlight for both. Another is a movement served by two lanes, which should light both. The last is a lane with no destination in the movement, which should stay unlit.